The intern lookup screen has several problems. Typing a non-numeric or too-large bar registry number crashes the app instead of showing an error. When the search fails, the loading spinner stays on screen behind the error message. Tapping a lawyer's photo crashes the app if fetching the picture fails. The hidden-photo notice wrongly talks about the mobile phone. The name filter also lets through symbols such as brackets, underscore, caret and backtick. Errors should appear in the usual failure popup, the spinner should always close, and the notice and name validation should be correct.

Right now the search handler builds a BaroLevhasiAramaInfo and then, before its try block, converts entryBaro.Text with Convert.ToInt32 whenever the text is not empty. Text that is not digits, or a number that does not fit in an int, throws there. Because nothing catches it, the exception escapes the event handler and can take the app down. Inside the try, the catch shows an IslemSonucPopup with the exception message but never hides the loading popup shown by App.LoadingPopupGosterAsync. So a failed BaroLevhasiManager.BaroLevhasiGetir leaves the spinner under the error.

My fix is to move the BARO_SICIL_NO conversion inside the existing try and to call App.LoadingPopupGizleAsync at the start of the catch. I prefer this to a separate TryParse branch with its own message. The failure popup already exists and shows ex.Message, and other pages are getting the same shape of try/catch: hide the loader, then push IslemSonucPopup. Keeping to that shape makes the pages behave alike. One edge case: if the conversion throws, the catch runs before the loader was ever shown, so LoadingPopupGizleAsync gets called with no loader open. I still need to check that App handles that quietly. The other pages' catch blocks make the same call, so it is probably fine, but I want to confirm it.

The photo tap handler calls BaroLevhasiManager.AvukatResimGetir and then resim.StartsWith("/") with no protection. A network or service failure throws. A null result makes StartsWith throw as well. In an async void handler either one is uncaught. I will wrap the whole body in a try, from the fetch through setting resim1.Source, adSoyad.Text and AvukatResim.IsVisible, and show IslemSonucPopup in the catch. Putting the visibility change inside the try means a failed fetch does not open a half-filled photo panel. A malformed base64 string does not throw at the point where I build the source, because Convert.FromBase64String runs lazily inside the ImageSource.FromStream lambda. That case stays uncaught here and is worth a later look. This handler shows no loader, so there is nothing to hide.

Two smaller fixes belong on the same screen. In the preference loop, when BARO_TERCIH_TURU_ID is 2, item.RESIM gets the phone text "Cep telefonu bilgisi için üye girişi yapınız.". It should be a photo notice, "Resim bilgisi için üye girişi yapınız.", like the text used for the other preference types. The sadeceKarakterRegex uses the class [A-z^şŞ…]. The A-z range covers the six ASCII characters between Z and a, which include [ \ ] ^ _ and the backtick, and there is also a stray literal caret. Writing A-Za-z with the Turkish letters and \s keeps the intent of letters and whitespace only. The pattern still uses * with anchors, so empty input stays valid, which matches how an empty field is treated now.

Beyond this file, the hesaplama, komisyon and sabit bilgi pages get the same guard around their manager calls and Substring parsing. I will check the remaining views that call managers or LoadingPopupGosterAsync without a catch and make them consistent.

Tests should pin several behaviours down. The name regex rejects "[", "_", "^" and "`" and accepts Turkish letters such as "ğİş" along with spaces. A non-numeric or out-of-range registry number shows the failure popup without crashing, and no loader is left behind. A thrown search leaves no loader open. A null or failing photo fetch shows the error popup and keeps AvukatResim hidden. Preference type 2 produces the photo notice text.